When a VIP director's money becomes ready while no stage is open, the game throws an exception. The money should stay ready, and the director's bubble should appear once the director joins a stage. Players should be able to collect it then without errors.

The money sequence in DirectorData is a one-shot timer. After moneyInterval it sets isMoneyReady and always calls ManagerManager.Instance().ManagerMoneyReady(this). A VIP director can be granted before any stage is unlocked, and then currentStageIndex is -1. The manager probably tries to show a bubble on a stage that doesn't exist, and that is where the exception comes from. My fix is to set the flag unconditionally and only notify the manager when currentStageIndex > -1. I'd rather keep the guard here than make the manager tolerate an index of -1, because the timer is where the stage-less case starts. Auto-kill stays off, so GetMoney can still Restart it.

The other half is what happens when the director later joins a stage. Its ready bubble has to show then. I still need to check that the stage-join path reads isMoneyReady. The test buys the VIP weekly product and waits past the ready time with no stage open, then expects no exceptions. It then unlocks a stage, confirms director 9998 is on stage "1", and clicks the bubble to check that money goes up.